FINN and ZETT ads should go out the same way AUTODB ads already do: zip upload to the partner's FTP, resized pictures, per-ad XML, and result handling. Today all of that logic sits privately inside the AUTODB processor, and the shared base does nothing for uploads or results. A new processor would either ship nothing or carry a second copy that drifts. The FTP hand-off must stay safe against half-written archives. Each result must update the database the same way for every provider, and any ad without a result must be queued again.

Right now the base processor is a shell. Its three Overridable members are empty, so CreateFilesForPartner returns False and UploadFiles and ProcessResultFiles do nothing unless a subclass fills them in. The only real implementation lives in AUTODB_A. It has its own UploadFiles override, which pushes the publish-folder zip to new/ under a .tmp name and then renames it to .zip. It also has private helpers: one builds the common head (partner, provider, upload reference), one copies and resizes the pictures, one maps Kjoretoy to an ad type, and one writes the per-ad XML file. FINN_A and ZETT_A need every one of these, and private members in AUTODB_A are out of their reach.

The cleanest fix is to move these pieces up into AdProcessorSuper. I don't want to copy them into each new class, and I don't want the new classes reaching into AUTODB_A. UploadFiles becomes the real default in the base, keeping the upload-then-rename order, so the .zip name appears in new/ only after the transfer is done. AUTODB_A's override then goes away. The four helpers become Protected in a region for code common to the processors. The head builder moves with them but returns IADIFAdHead instead of Head, which is probably the head type the FINN IAD.IF files also use; I still need to check how each caller consumes it. The base uses Directory and File, so it needs an Imports for System.IO. The class summary should say that UploadFiles now does the work and only the other two overridables are empty.

Result handling is the part I don't simply lift. I add a Protected routine that takes the process-folder suffix, so one body serves ProcessFINN and ProcessZETT. FINN_A and ZETT_A can call it from their ProcessResultFiles override. It creates WEBIntegrasjon\Process<suffix>\Result\<provider>_<partner>_<stamp>, downloads result/<zip name>.result.xml, and counts the download as good only when the reply is 226 or 227 and the file exists locally. Any other reply, or an exception during the download, is treated as no result. In that case every tracked ad goes through UpdateOneRecordToBeProcessedAgain, so nothing is silently lost.

When the file is there, I look up each tracked ad by an Ad element whose AdId equals its order number, and skip any ad with no match. OK and WARNING both count as success. Success records NEW-OK, UPDATE-OK, STOP-OK or SALESINFO-OK, whichever flag is set first. New and updated ads also get IMAGES-OK when they uploaded images, and their returned URL is stored. Any other status records AD-ERROR, plus IMAGES-ERROR when images were involved, and logs the status. A missing ResultStatus or Url node throws; the outer handler logs it and rethrows, so the caller still sees the failure.

The moved helpers keep their quirks, and I want them written down so the new processors don't trip on them. Picture names count from 1 in Nr order whatever the Nr values are, so the third picture for order 12345 becomes 12345_3.jpg. The dictionary is keyed on Nr, so a repeated Nr makes Add throw and fails the ad. An entry is listed even when the source image is missing and nothing was resized. CreateImagesListAndCopyImages depends on m_strXmlFolderPath having been set by CreateFilesForPartner. In the type mapper, unknown vehicle kinds fall back to TYPE-CAR, and with several matching rows the last one wins. While I'm in AUTODB_A, I'll also drop the empty "{}" namespace prefix from its XName literals.

Tests should pin down a few things. The upload must go to the .tmp name and then be renamed to the .zip name. A 226 or 227 reply without the local file must requeue every ad. OK and WARNING for new, update, stop and sold ads must each produce the right status, with IMAGES-OK and the URL stored only for new and updated ads. An error status must produce AD-ERROR, plus IMAGES-ERROR when images were uploaded. An ad with no AdId match must stay untouched. Image naming and the Kjoretoy mapping should be checked against a few sample rows.